The package's command IDs (256, 261, 262) are hard-coded as bare numbers in several places: where the menu commands are registered and where QueryStatus decides which menu text to show. The package and tool-window GUIDs are also written as string literals in attributes. If one of these values changes in the command table, the scattered copies drift apart without anything flagging it. The IDs and GUIDs should come from a single shared definition. Unclear local names in the publish callbacks (`h`, `type`) should also be clarified. Behaviour must not change.

Right now this package class registers three OleMenuCommands in Initialize: launch window, publish file, and publish collection. It builds them from GuidList.guidWSRRPackageCmdSet plus the literals 256, 261 and 262. QueryStatus then compares prgCmds[0].cmdID against those same three literals to pick the menu text. The only thing tying the two places together is a comment saying the IDs must match. The class-level Guid attribute also repeats the package GUID as a string literal. The parallel package class elsewhere in the project does the same with the same numbers. The tool window and options page carry their own literal GUIDs too.

The problem is duplication with no compiler help. If someone renumbers a command in the .vsct, they have to find every 256/261/262 by hand. Missing one makes a command quietly lose its handler or its dynamic text. I want named values. PkgCmdIDList.cmdidWSRRWindowTool, cmdidWSRRPublishFiles and cmdidWSRRPublishCollection should replace the numbers, and GuidList.guidWSRRPackagePkgString should replace the GUID literal. GuidList is already used here for the command set, so it is the natural home for the string forms. Attribute arguments need compile-time constants, so those GUID strings have to be const strings. I still need to confirm that PkgCmdIDList and the new GuidList members exist with the same values as today. Otherwise this quietly changes behaviour.

The CommandID constructor takes an int, so I cast the PkgCmdIDList members with (int). That fits if they are declared as uint, which matches OLECMD.cmdID. In QueryStatus the comparison against prgCmds[0].cmdID then needs no cast. I prefer a shared constant class over pulling IDs out of the OleMenuCommand objects at query time. The constants are the conventional VS SDK pattern, and both package classes can reuse them. I also update the Initialize comment so it no longer names specific numbers that would go stale.

While I'm in here, I rename the locals in PublishFileCallback and PublishCollectionCallback: `h` becomes `window` and `type` becomes `succeeded`. `type` was a misleading name for the boolean result of ExecuteCommands. The comment in PublishCollectionCallback mentions the variable by name, so it gets updated to match. The null-check asymmetry between the two callbacks stays as it is; the comment documents it and I'm not changing control flow. In SetText, Marshal.OffsetOf already returns IntPtr, so the (IntPtr) casts are redundant. I drop them without touching the pointer arithmetic.

Other places need the same treatment for consistency. The other package class should use the PkgCmdIDList constants in its Initialize and QueryStatus. Its ((MenuCommandService)mcs) casts look redundant if mcs is already typed as a menu command service, but that needs a check. ServiceRegistryWindow should take its Guid from GuidList.guidWSRRPackageWindowString. OptionsRoot should reference a const on itself instead of a literal. In every case the constant's value must equal the old literal exactly, or VS registration breaks for existing installs.

For verification, the key point is that values are unchanged. A test could assert that PkgCmdIDList's members equal 256, 261 and 262, and that the GuidList strings parse to the same GUIDs the attributes previously carried. Beyond that, a manual check in the IDE: each menu item still shows its localized text from QueryStatus, still invokes the right callback, and the tool window still opens.